The device app's help has no list of topics. It can only load a markdown file whose name the caller already knows. F1 should open a list of every help topic, sorted by name, so users can browse the help without knowing any file names in advance.

IHelpMarkdownService currently exposes only GetHelpMarkdown(fileName). It resolves one asset under the help asset path and reads its text, so nothing can enumerate the topics. The new help list window needs every file name, for example "application_files.md". The title is probably derived from the name, and a selected topic is then loaded through the existing GetHelpMarkdown. I will add GetHelpFiles to the interface and implement it on top of the BaseAssetService helpers: GetAssetUris(GetAssetPath()), taking Path.GetFileName of each AbsolutePath and ordering the result. That keeps a single place that knows where help assets live. Hard-coding a file list would go stale every time a markdown file is added.

Returning bare names matches what GetHelpMarkdown expects, so the list and the loader stay consistent. Ordering makes the list stable whatever order the asset loader yields. I still need to check whether a URI's AbsolutePath escapes spaces or other characters in names. Every implementer or mock of the interface has to gain the method. A test should pin down that opening help via F1 selects "application_files.md" and that its text loads.